The marking-data enums in LmCore.MarkingData are missing members that code elsewhere in the solution already uses. Examples include the Non_Surpporting character options, extra aspect-ratio, focus and axis-transform modes, higher serial baud rates, and an AsOriginal base position. Because of this, the project does not compile. Each enum should gain the members that callers refer to, spelled exactly as they are used. Existing members must keep their numeric values, because saved files and device exchanges depend on those values and must still read the same.

Each of these enums in LmCore.MarkingData ends with a fixed set of members. Most get their values implicitly. The aspect-ratio enum's Default is documented as taking the implicit value 3, after FREE 0, WIDTH 1 and HEIGHT 2. The base-position enum's Default is set explicitly to 0x05. The baud-rate enum stops at Rate115200, and the movement enum stops at Length. Code in other parts of the solution refers to members by name that none of these enums define, such as ToolFocus, FlipXY, AsOriginal, Rate921600 and CharStep, so those references cannot resolve.

No device or file code is specified for any of the missing members. So I do not pick meaningful numbers. I append each one after the current last member, which lets its value follow the highest one already in use. Placing them anywhere else, for example grouping the new XY beside Degree_m90's neighbours or slotting None near the top of the aspect-ratio enum, would shift the implicit values of existing members. That would silently change what gets written to and read from files. Appending keeps Default at 3 and keeps every existing member where it was. In the base-position enum, which uses explicit hex values, I give AsOriginal the next value, 0x6, explicitly so it stays consistent with its neighbours. The VeltaLor serial enums follow the same rule: their new rates take 8 to 10 after BR115200 = 7.

The names must match the callers exactly, including the unusual spelling Non_Surpporting. I am not correcting it, because every reference would then need to change too, and the point here is to satisfy the existing references. Some names repeat across enums, for instance XY in both the aspect-ratio and axis-transform enums, and Non_Surpporting in three character enums. This is fine because each is scoped to its own type. Several enums currently end without a trailing comma on Default, Rate115200 and Length, so those last members need one before anything can follow.

The new members carry only a short doc comment. They have no LocalizedEnumDisplayName, FixedEnumDisplayName or TargetFunctionLimits attributes, because I have no resource keys or function-limit keys to point them at. That is an edge case worth checking. Any UI that fills a combo box from all values of one of these enums will now list the new entries. Display-name lookup code that assumes every member has an attribute could fail or show a raw name. I still need to look at how those helpers handle a member with no attribute. The same goes for any switch over these enums that treats its last case as a catch-all.

The LmCore baud-rate enum and the VeltaLor Extn232 rate enum now both go up to 921600. Whatever converts between them, whether by name or by index, probably needs a look so the three new rates map across correctly. Beyond that, I expect no other callers in this file to change. The point is for the existing references elsewhere to start compiling.

A test should pin down that existing members keep their values. In particular, the aspect-ratio Default should stay 3, the base-position Default should stay 0x05, Rate115200, Length and Degree_m90 should keep their current ordinals, and AsOriginal should be 6. It should also check that each newly referenced name parses with Enum.Parse using the exact spelling the callers use, and that round-tripping an existing saved value still gives back the same member.